The pooling helpers in Utils have unreadable names: HKBFHMJGEAA takes an item from the pool and DGBPFEKIMHO gives it back. Call sites in ability Execute methods and attack-event code are hard to read and review. The pool operations should have names that say what they do.

In this teleport ability, Execute takes a list of AbilityTarget from Utils.ListPool through HKBFHMJGEAA. It teleports the caster once per resolved target and then gives the list back through DGBPFEKIMHO. Neither name says which call acquires and which releases. A reader has to go into the pool class to check that the pairing is right. That pairing matters, because a list returned early, or kept after the return, would be shared with the next user of the pool. I'm giving the two operations the conventional names Rent and Return. Those names make the acquire/release pairing obvious at each call site. ObjectPool uses the same pair of names, so it gets the same treatment.

This is a pure rename, and behaviour should not change. Every caller has to move to the new names at once, or the build fails. That includes the other abilities' Execute methods and the AttackEventArgs rent and return in the attack-landed notifications, plus the pool class itself, which I still need to update. I'm not adding forwarding aliases under the old names, because they would keep the unclear names alive. A compile across the project is the main check. Any existing tests of the pool's reuse behaviour should still pass unchanged.